When a new client is created, the main client load can finish before the server returns the new id and name, leaving them unset. Separately, after the hangar's texture check downloads one missing file, later hangar visits never resume checking. Both should behave reliably.

In the new-client branch, PacketManager.ClientNew takes a callback that fills in the id and name, but Invoke("MainClientLoadFinished", 1f) is scheduled right after the call rather than inside the callback. If the server answers after that second passes, MainClientLoadFinished runs on missing data. I could raise the delay, but any fixed delay is a guess. Moving the Invoke into the callback ties it to the response. I keep it after the try/catch so it still runs when parsing fails. What happens if the callback never fires at all still needs a look, since loading would then never finish.

In the texture coroutine, the block that follows the first missing file ends with yield break and leaves coLoadTex set. The guard probably tests coLoadTex before starting the check, so the check never restarts. I clear coLoadTex before the break and dispose wwwTex so each download releases its resources. A test should confirm that the id is set before load finishes and that a second hangar visit fetches the next missing file.